On the adjustments list, clicking Edit or Print on the toolbar when the list has no rows (for example, a company with no adjustment documents yet) raises an error instead of doing nothing. The same happens with the callback that opens a document for editing. With no focused document, these actions should simply leave the user on the list page without a callback error.

In `userControls_adj_list`, the Edit and Print toolbar branches and the custom callback for parameter "1" all call `ASPxGridView1.GetRowValues(ASPxGridView1.FocusedRowIndex, "id").ToString()` directly. When the grid is empty there is no focused row, so `GetRowValues` probably returns null. The `.ToString()` then throws before anything is stored in `Session["adj_tr_id"]` or any redirect happens. I'll read the value into a local `object id`, return early if it is null, and only then convert it and store it. The Print branch reuses the same local, because the switch cases share one scope. For a valid row, Session and the redirects behave as before.

The docs list and the Edit branch of the cost list have the same pattern and need the same guard. There I'll check `p_id` and `id`, the value that feeds the session key. The tests for empty transfer and offer lists should become one theory that also covers the adjustments and docs list pages. For each page it posts Edit and Print and asserts that the URL stays on that page and that the HTML contains no "callbackError".